Every result view model and document builder in MelnoVex refers to the `OutputType` enum, but the names they use disagree. Some use `Flexure`, some `Capacity`, some `m_n_capacity_calculation`, and others `GenCapacityExt`. As a result, the switch that maps an output type to its report or chapter name no longer lines up with the enum. I want one consistent, chapter-oriented set of output type names used everywhere, so each result kind keeps mapping to the same name string.

The property in this file switches on `OutputType` and returns a short name such as "Flexure", "Linear", "Design" and so on, down to "FailedExecute", with a default case after that. The enum members it uses (`Flexure`, `Linear`, `Design`, `StressLimitation`, `CrackAs`, `RecalcInternalForces` and others) are one of several naming schemes in play. Other files use `Capacity`, `m_n_capacity_calculation` or `GenCapacityExt` for what is plainly the same concept. The enum is being unified on a `...Chapter` naming, so every reference has to move with it. The mapping itself has to stay the same. `CapacityChapter` must still return "Flexure" and `LinearStressChapter` must still return "Linear", because those strings are probably used as keys elsewhere.

I rename the case labels one to one rather than rewriting the returned strings to match the new names. Changing the strings could break whatever consumes them, and the task is about the enum only. The same rename goes into the header switch in the document code, the EC chapter factory and the result view model overrides; `GenCapacityExt` and `GenCrackExt` become `CapacityChapter` and `CrackAsChapter`. Elsewhere, `ApproveFail` and `InternalForces` are mapped to `None`, but this switch has no case for either. The remaining references in other files and any serialized values still need a look. A test should go through each chapter output type and check that this property returns the same string as before, with an unmapped value still falling to the default.